A play script can ask for a scene with "load", but it has no way to wait for the game to switch scenes on its own, for example after a menu click or a level transition. Scripts need to block until a named scene is active, with a cap so a script that never reaches that scene does not hang.

Today PlayScript's command switch supports wait, press, hold, release, axis, click, load and show. "load" calls Application.LoadLevel and then steps a single Host.Frame. When the game itself changes scenes, such as after clicking a start button, the script can only guess a fixed "wait" duration. That is fragile, because how long the transition takes depends on what the game does before loading.

I'll add a command that takes a scene name and steps Host.Frame until Application.loadedLevelName equals it. It stops after 3600 frames so a wrong name or a load that never comes cannot loop forever. If the scene is already loaded, it runs no frames at all. When the limit is hit, nothing is logged and the script simply goes on. A later "show" or an assertion will reveal the mismatch. The summary comment listing the commands needs the new entry. A test should click into a transition, wait with the new command on the target scene, and then check loadedLevelName.